The missing-indexes CSV export changes with the server's regional settings. Under locales that use a comma as the decimal separator, values such as the average user cost come out with commas, which breaks the column layout. The export should be identical regardless of server culture.

The export builds each row with an interpolated string, so every formatted value uses the current culture. AvgTotalUserCost with F2 becomes something like "12,34" under a comma-decimal locale. That adds an extra unquoted comma and shifts every later column. ImpactScore probably has the same problem if it is a floating type. LastUserSeek uses a custom pattern, but the ':' placeholder and the calendar can also depend on culture. The quoted column lists are plain strings and aren't affected.

The fix is to format the row with the invariant culture. I'll wrap the interpolation in FormattableString.Invariant rather than adding ToString(CultureInfo.InvariantCulture) to each field. That way no field can be missed, and the format specifiers like F2 and the date pattern stay as they are. The file name timestamp uses digit-only patterns, so I'll leave it alone. A test should set CurrentCulture to something like de-DE, export a row with a fractional AvgTotalUserCost, and check that the value uses a dot and the row keeps the same column count as under the invariant culture.